Moving a tooth by a button, key or typed value leaves nothing to undo: only dragged moves are recorded. After a drag, mouse-up may also record a second, empty step. Every tooth move should give exactly one undo step, however it was made.

In TransTooth, the move builds up in _transObj (Trans and NewValue) and is pushed to UndoRedoManager with TransRedo only when manipulator.IsDragOver is true. After the push, ToothId is cleared so the next transform starts a fresh record. A step that is not part of a drag never hits that branch, so it is never recorded. UpdateGingivaAfterToothMoved pushes on mouse-up whenever manipulate.IsModify is set. It does not check whether the record was already pushed, so a drag that was recorded at IsDragOver is probably pushed again with an empty ToothId.

I will also push in TransTooth when !manipulator.IsModify, which covers the discrete steps. On mouse-up I will push only if _transObj.ToothId is still non-empty. That reuses the existing "cleared ToothId means already pushed" marker and needs no new flag. Tests should check that one button step gives one undo entry that restores the pose, and that a full drag gives exactly one entry.